The checkout flow has two untested paths. The first is a saved address whose id is large and whose state is a single word with no space. That address must show correctly on the checkout page, load back into the edit form, and save without changing. The second is the REMOVE action on checkout, which must take that line out of the cart and return to the Cart page. Both need to be pinned down so they don't regress.

The existing checkout tests build a shopper with the `Shopper` helper, passing product/quantity pairs, and drive the app through `run.Run` commands. As far as I can tell, they only ever use the default address and never press REMOVE on the checkout page. Two inputs worry me. One is an address id like 40000, which is probably beyond a range some code assumes. The other is a state such as "Maharashtra" with no internal space. Display or round-trip code could split on spaces, pad, or truncate either value. I'll change the address fields directly under `run.Shop.Gate`, because the app reads the shop data under that lock.

The first test checks the exact checkout label "Chennai,Maharashtra,PinCode-600001". It then opens EDIT ADDRESS and checks that "12 Lake Road" is prefilled. Finally it saves and compares the stored state after trimming, so padding in the stored value isn't treated as a failure. The second test starts with two cart lines and removes the first from checkout. It asserts that only product 2 remains, that the screen is back on Cart, and that the TV name is gone. If either test fails, the app code needs fixing and not the test.